The favorites list view is filled in two places: once when favorites are loaded, and again when a new favorite is saved. Each place builds its list item separately. The copies already differ, since only one carries the comment explaining that the guid in Tag links back to the favorite. They can easily drift further apart. Building the item in one place would keep every favorite row consistent however it got into the list, with no change in behavior.

Right now the loop that loads favorites, sorted by group name and then order number, builds each ListViewItem inline. It uses the favorite's name and the image index from _groupDict for its group, a white back color, the name as the item's Name, and FavoriteGuid in Tag. The save path, when favExists is null, adds newFavorite to SearchFavorites.Favorites and then rebuilds the same item by hand, using _groupDict[groupname] in place of the favorite's own GroupName. The Tag guid matters because GetFavoriteForViewItem relies on it. If either copy ever forgets to set Tag or Name, that row silently breaks.

I'll pull the construction into one private method that takes a SearchFavorite and adds the item to lvFavorites, then call it from both places. The one subtle point is the group lookup. The save path will now index _groupDict by newFavorite.GroupName rather than the local groupname. That is probably the same value, but I need to check how newFavorite is built before relying on it. The method doesn't check whether the group key exists, same as today, so a missing group still throws. Nothing else has to change. A test should confirm that a loaded favorite and a newly saved favorite both produce items with the same Name, white back color, group image and Tag guid, and that GetFavoriteForViewItem resolves each one.